The chameleon code label printer handles item name length, paper and seal layout, the preference form and label layout exactly as the full scan code printer does. It does this through its own copy of that code: the default preference, the preference control, the layout and the item name truncation. The two copies can drift apart, and a fix to the full scan code behaviour will not reach chameleon code labels. The chameleon code printer should share that behaviour with the full scan code printer. Only the chameleon-specific parts should remain its own: numbering, the availability check and the code column.

Today `ChameleonCodeLabelPrinter` derives directly from `LabelPrinter`. It then rebuilds the full scan code setup by hand. The constructor installs a `FullScanCodeLabelPrinterPreference` when `LabelPrinterPreference` is null. `PreferenceFormControl` lazily creates a `FullScanCodeLabelPrinterPreferenceControl` over that preference. `GetLabelLayout` returns a `FullScanCodeLabelLayout`. An internal `Truncate` cuts the item name to `ItemNameMaxLength`. None of this is specific to chameleon codes. It is a copy of what the full scan code printer already does, and the constructor comment says so outright.

The cleanest fix is to make the class inherit from `FullScanCodeLabelPrinter` and delete the copies. That removes the preference field, the constructor body, the two overrides and `Truncate`. An alternative would be to pull the shared pieces into a helper or a common intermediate base. That adds a new type for two printers that already relate as "same layout, different code", so plain inheritance fits better. I update the class summary to say that the item name limit, the paper and seal settings and the layout come from FullScanCode.

Some things in `FullScanCodeLabelPrinter` still need a look before I rely on them. Its constructor must take a `CBEEEnvironment` and must set up a `FullScanCodeLabelPrinterPreference` when none is loaded. Its `Truncate` must be reachable from this class, meaning internal or protected rather than private. It must behave the same way: empty string for null or empty input, the label unchanged when the preference is missing, the limit is 0, or the label already fits, otherwise the first `ItemNameMaxLength` characters. The methods this class still overrides, such as the availability check and the printing path, must not be sealed in the new base. Because `LABEL_PRINTER_NAME` and `CC_PUBLICATION_DLL` are private fields here, a same-named private field in the base does no harm.

There is a subtler risk. The base class's own behaviour, including its name, its availability check and any preference persistence keyed on type, could now leak into the chameleon printer wherever this class does not override it. I should check that the availability check here still overrides the base one, so the DLL, the print setting XML and the column lookup still decide availability. I should also check that code listing printers by type, for example `is FullScanCodeLabelPrinter` checks, does not start treating chameleon printers as full scan code printers in an unwanted way. That probably needs a search through the callers.

Tests should pin down four things. A freshly constructed chameleon printer must expose a `FullScanCodeLabelPrinterPreference`. `GetLabelLayout` must still return a `FullScanCodeLabelLayout`. Item names must be truncated exactly as before, covering null, empty, a zero limit, labels at the limit and labels over it. Availability must still depend on the chameleon-specific DLL, the setting file and the configured column, and must not fall back to the full scan code rules.